In a diagram, a table that references itself (for example Products.ParentId pointing at Products) gets its self-reference drawn twice when it is added. Also, after the database structure is re-analysed, the diagram's list of tables that can still be added is not refreshed. The self-reference should appear once, and the list should pick up new tables.

When a table is added, the code first links every outgoing foreign key through DoAddReference. It then loops over dt.Structure.GetReferences() to link incoming keys, so that tables already on the diagram that point at the new one get their edges. A self-referencing key is both outgoing and incoming, so it goes through DoAddReference twice and the diagram ends up with a duplicate reference. The simplest fix is to skip incoming keys whose OwnerTable.FullName equals the table being added, since the outgoing pass already covers them. I prefer that to deduplicating inside DoAddReference, which other callers share.

The reload path after structure analysis calls RemoveTableContent, LoadTableContent and ChangedGraph, but it never calls NotifyChangedTables. As a result, AvailableTableNames, which probably derives from the table set, stays stale, so I'll call it there too. The tests should pin three things. A self-referencing Products gives exactly one reference. Its available list is empty once both tables are added. After creating a table Extra and calling RequestAnalysis, the available list is exactly Extra.